In the predictions form, typing into the base layer's thickness, permeability or porosity box crashes as soon as the text isn't yet a full number. Clearing a box, starting a value with "-", or pressing New all throw. Users need to be able to type and clear these boxes freely. The base layer's row in the layer grid should still update whenever the text is a valid number.

Right now txtThickness_TextChanged, txtPermeability_TextChanged and txtPorosity_TextChanged each call Double.Parse with styles and curC on every keystroke. They write the result straight into gridLayerInput at row 1, columns 1, 2 and 3. The existing doc comment already admits the flaw: a blank or half-typed value such as "-" throws. New clears the boxes, and that alone raises TextChanged with empty text, so it trips the same exception. The need is to stop treating every intermediate keystroke as final input.

I'll switch each handler to Double.TryParse with the same styles and culture. The grid cell gets written only when parsing succeeds. Otherwise the row keeps its last good value, and Calculate presumably sets it properly later, though I should confirm that. I'm choosing this over writing a default such as zero into the grid. Zeroing would throw away the previous value mid-edit. It would also make a blank box look like real input.

I'll rewrite the comment to describe the new behaviour. A test should check two things. First, "", "-" and a partial decimal neither throw nor change the cell. Second, a complete number updates its cell under curC's formatting.